Saving SAP attachments leaves copies of each file sitting in the system temp folder, so they pile up over time. Those copies should be removed once the save finishes, and also when it fails. Separately, the duplicate-attachment check compares the wrong file name, so existing attachments go undetected, and names containing extra dots get cut off.

The method creates an Attachments2 object, calls AddAttachments and then _sboRepository.Add. The temp copies that CombineInsideFolder(Path.GetTempPath(), archive.FileName) points to are probably written during AddAttachments, and nothing deletes them. I'll put the add and save in a try and clean up in a finally. That way a failed Add, which probably throws with the "Erro ao salvar anexo no sap." message, still removes the files. For each archive I'll rebuild the same temp path and delete it only if File.Exists, since a failure partway through AddAttachments can mean some copies were never written. GetNewObjectKey stays after the block and runs only on success.

In ExistAttachmentLineOnDb, fileName comes from Split('.')[0], which truncates names like "a.b.pdf" to "a". Worse, the query filters on fullFileName, so the computed fileName is never used. I'll switch to Path.GetFileNameWithoutExtension and query with that. This assumes the FileName column stores names without the extension, which I should confirm. A test should check that the temp files are gone after both a successful save and a failing one, and that a multi-dot name matches its stored row.